When I open an earlier day's Amsler result, it can still be edited. It is then saved over today's file. Clicks on the grid change the old result, and autosave or Save overwrite today's result with it. With AutoSave on, the remark also gains extra blank lines and loses its colour after a restart. Earlier results should be view-and-print only. Today's own file should stay editable, and the remark should reload exactly as typed.

The load routine sets RTB1 from the stored RTF and then turns RTBTxtChanged back on. It sets FiNa and LastLoadFiNa but never records whether the opened file is today's own. SaveFile therefore writes the shown result into UserDateiname whenever it is asked to. Under Mono, the closing \par reads back as one more line feed. The Rtf setter raises no TextChanged either, so the remark's colour handling never runs. Each autosave cycle then adds a trailing break. My plan is to count the trailing Lf characters after the load, select them and clear them, and set ForeColor to colText directly. I also set notChangeable by comparing GetFileName(FiNa) with GetFileName(UserDateiname) without regard to case. I prefer a flag on the loaded file to disabling controls, because SaveFile and the grid clicks can both check it.

Other places change with it. SaveFile returns False when notChangeable is set and no explicit file name was given. A new exam clears the flag. Autosave runs only when HasChanged. The close path sets Abbruch and escKey only inside the branch that really ends the program, so a cancelled close still leaves the grid drawn. The tests should check several things: an earlier result opens, prints four pages, and leaves today's bytes unchanged; a grid click on it changes nothing; after New exam, clicks work again. With AutoSave, two restarts should keep today's marks and the remark text, with SelectionColor black.